When exporting a grid to a document, cells with formatted text are not split into their formatted pieces. All of the markup is escaped before parsing, so the tags are never seen as elements. Rows holding multi-part formatted content can also come out too short. Formatted cells should export with their structure intact and rows sized to fit everything in them. Text that is not valid XML must still export.

Right now SplitContent runs the formatted text through SecurityElement.Escape before wrapping it in the preserve-whitespace root. That turns every tag into a literal character entity, so XmlDocument sees one text node and SplitContentHelper has nothing to walk. I'll drop the escape and let the markup parse as real elements. Escaping was probably what kept Load from throwing, though: a bare "&" or "<", or an HTML entity such as &nbsp; that XML doesn't define, will raise XmlException. I'll catch that and return the original text as a single piece. The formatted text parser can read that piece on its own. I won't try to repair or pre-escape selected characters.

In the layout code, once the text changes alignment it can go into a text object other than the shared `text`. Only that shared one has its height added at the end, so content in those other objects never counts toward textSize.Height. Each time currentText differs from text, I'll add currentText.Measure().Height. Tests should cover plain markup splitting into segments, malformed input exporting without an exception, and a mixed-alignment cell producing a taller size.